The entity classes in the core data layer carry doc comments full of internal decision-record references: ADR numbers with section marks, decision codes such as D45 or D67, slice numbers, and review-finding IDs. To anyone without those records, and to anyone reading the code after the records move or are renumbered, these tokens mean nothing and make the comments harder to read. Strip them so each comment still explains the behaviour and the reasoning in plain words. Nothing about the entities themselves should change: no properties, defaults or behaviour.

The AddOn entity documents itself thoroughly, but the prose keeps pointing at things outside the codebase. There is "Slice 6.2" in the header about Alnotra.Assist becoming a paid ₹100/tenant module. DisplayUnit-style text cites "ADR 0022 §1" and "D45". RequiresApproval cites "ADR 0022 §5". MaxQuantity cites "ADR 0022 §6". SetupFee cites "ADR 0033 §2" and "ADR 0022 §4", and OwnTerm cites "ADR 0033 §2.b". PricingModel cites "ADR 0034 §3", "D75", "I1" and "0034 B1, Decision 2". The enforcement-surface property cites "ADR 0038 §2" and "§3.c". The block before the four extra columns opens with "ADR 0034 §2 — D67 re-adjudicated" and "the ADR never listed". A reader of the entity cannot follow any of these, and the comment text works without them.

The need is readability and durability, not correctness. The references add nothing the surrounding sentence does not already say, and some of them, like "D67 re-adjudicated" and "I1's Cost-with-mechanism", are shorthand that only makes sense to the people who wrote the records. I'll apply the same treatment across the other entity files in this pass: SubscriptionAddOn, the beta-group membership entity, Invoice, Feature and CapabilityHold. That keeps the codebase consistent instead of leaving half the entities citing ADRs.

My approach is to delete the reference and repair the grammar around it, without rewriting the explanation. For example, "ADR 0022 §1 makes this the publishable description...; D45 makes a customer-facing label load-bearing" becomes "the publishable description... and a customer-facing label load-bearing". The facts survive and only the attribution goes. For PricingModel, "the reserved seats of the target D75 unified, including I1's Cost-with-mechanism" becomes "reserved seats, including a Cost-with-mechanism". For the extra-columns comment, "Four columns the ADR never listed" becomes "Four further columns". I could replace each reference with a short inline summary of the decision, but that would invent prose the records may not support. Plain removal is more honest.

I'm careful to keep references that point at things inside the code or schema. Migration numbers ("Pre-Migration 13", "Migration 8", "schema Migration 4") name actual migrations, so they stay. Type and member names like IModuleRegistry, ManagerEntitlementEnforcer, ModuleRegistry, PortalEntitlementEnforcer and HandlePaymentReceiptCommand stay too, along with the "(generalised from Feature/Assist)" note. The ₹100/tenant figure is a product fact, not a record ID, so it stays as well. A few phrases change meaning slightly once the citation goes. "Pre-0036 downgrade shape" becomes "earlier downgrade shape". "Picked at 0033 merge" becomes "picked at merge". In SubscriptionAddOn I drop the whole trailing sentence about D8 attribution, since it only argues about the record itself.

Nothing executable changes. Property names, types, nullability and the PricingModel.PerUnit default all stay put, so EF mappings and migrations are unaffected. I'll still check that no XML doc tag is left unbalanced and that every see-cref still resolves. Line-wrap edits inside summary blocks can easily break those.

No behavioural test applies. The build succeeding, with XML doc warnings unchanged, is the check I care about. Afterwards I'll grep the entity folder for "ADR", "§" and D-number patterns to make sure nothing was missed in the files I touch. I'll leave alone anything outside the scope of entity doc comments.